The checkout controller calls its Svea backend through a field still named after a generic "services" object, although that backend now lives in a checkout manager. Its private helpers for the order-creation path also have names that hide their purpose: "create pending order", "check failed", "process created order". I want the controller to read in the manager's terms and the helper names to say what each step does, with no change in checkout behaviour.

Today the order-existing path looks up the admin order with `_sveaServices.GetAdminOrderAsync(checkoutOrder.OrderId, order.StoreId, true)`, calls `CheckOrderAsync`, and redirects to the confirmation route. `CreateAndCompleteOrderAsync` calls `CreatePendingOrderAsync`. When no order comes back, it returns `CheckFailedAsync`. Otherwise it runs `ProcessCreatedOrderAsync(..., false)` and redirects with the `orderGuid` argument. The backend is being consolidated into `SveaCheckoutManager` behind `ISveaCheckoutManager`. So I'm pointing these calls at a `_sveaCheckoutManager` field. The constructor parameter and field assignment elsewhere in this controller must change with it, and I still need to check that the manager is registered for DI. The same methods, `GetAdminOrderAsync` and `CheckOrderAsync`, exist on the manager with the same arguments.

I'm renaming the helpers to match what they do. `CreatePendingOrderAsync` becomes `CreateOrderFromPendingWithFallbackAsync`, because it builds the order from the pending checkout and falls back when that isn't possible. `CheckFailedAsync` becomes `HandleFailedOrderAsync`, since it builds the failure response rather than checking anything. `ProcessCreatedOrderAsync` becomes `FinishCheckoutAsync`. Each helper's definition and every call site must be renamed together. The order of calls, the `false` flag, the early return on a null order, and the use of the passed-in `orderGuid` in the redirect all stay exactly as they are. A test should pin this down: a null `Order` yields the failure handler's result and nothing is processed, and a successful creation redirects with the supplied guids.